When a move, rotation, scale or shake set to wait for the page turn is still running, the player can tap past the text, or an auto-advance wait can end, and the page turns mid-movement. The page should not turn until such movements finish.

Today AdvTextController lets a fully shown text go on as soon as the player taps, or once m_WaitElapsedTime reaches m_WaitTime. Neither path knows about movements flagged to wait for the page turn. MoveModelManager, RotateModelManager, ScaleMonoManager and ShakeManager each expose IsPageWait, but nothing combines them. I'll add a single IsPageWait property on AdvSystemManager that ORs the four. That way the text controller asks one place, and any later movement kind only needs to be added there. I prefer that to having the controller query each manager itself.

Both advance paths in the controller then check it. The first is the timed wait, which simply keeps waiting while a PageWait runs. The second is the tap's else branch. A tap that is still completing the text should keep working and fill m_CharNum even during a PageWait. A test should pin down three things: no advance while any single manager reports a page wait, a normal advance once it clears, and tap-to-complete still working throughout.